The Final theme's boss tribe and stage are cached in static fields and have to be cleared by hand. Worse, the cache can return a tribe whose phase prefabs no longer match the current systems build. The HorseRider boss already builds its tribe fresh on each read, and the Final boss should do the same. It should also stop hand-rolling its own enemy setup and tribe assembly, which repeat what the other boss adventures use. The goal is one consistent way to define boss adventures, so the Final boss cannot drift from the others or serve stale objects.

Today `FinalBossTribe` and `FinalBossStage` are lazily cached in `s_FinalBossTribe` and `s_FinalBossStage`, and `ClearFinalBoss` nulls them. `BuildFinalBossTribe` chains three phases, each pointing at the next. It then assembles the `CombatTribe` itself: the name "CombatTribe_FinalBoss", the "Enemy" socket with zero offset and size, and one `Step(1, 0)`. Each phase comes from `FinalBossPhase`. That method calls `BuildEnemy`, sets `IsBoss`, destroys the `PlayMakerFSM`, adds a "HitBox" child carrying `HitBox`, and adds `ActorComponentDamageHlb`. That is exactly what the shared `BossEnemy` does, except `BossEnemy` also adds an `ActorComponentGamepad`.

The cache is the real problem. HorseRider's tribe is documented as built on each read because the run data reads it once per systems build. A cached Final boss tribe instead outlives the build that made it, unless someone remembers to call `ClearFinalBoss`. So I'm dropping the static fields and the clear method. `FinalBossTribe` will build the three phases on each read and hand phase 1 to the shared single-enemy tribe helper. That helper gets renamed from `BossTribeOf` to `TribeOf` and made internal, since the challenge heroes also want a lone-enemy tribe. `FinalBossStage` simply calls `BuildFinalBossStage` each time. Whatever currently calls `ClearFinalBoss` still needs a look and has to lose that call, or it won't compile. One visible difference: the tribe's name becomes "CombatTribe_" plus the phase-1 enemy key rather than "CombatTribe_FinalBoss". I should check that nothing looks the tribe up by its old name.

To let `FinalBossPhase` use `BossEnemy` without gaining a gamepad it never had, I'm moving the `ActorComponentGamepad` out of `BossEnemy`. The bosses that drive one, DongYu and HorseRider, will add it themselves, switching from `GetComponent` to `AddComponent`. LongBug also moves onto `BossEnemy`. Because `BossEnemy` now creates the "HitBox" child on the root, LongBug has to reparent that existing child under its head rather than build a second one. The hurt box already gets the same treatment.

A test should check several things. Two reads of `FinalBossTribe` yield distinct instances. The tribe's enemy is phase 1 with `IsBoss` set. Each phase has no `PlayMakerFSM`, has a "HitBox" child with `HitBox` and has `ActorComponentDamageHlb`, but has no gamepad. The tribe uses the "Enemy" socket and a single step. The phase chain still leads from 1 through 3. For the other bosses, DongYu and HorseRider controllers should hold a non-null gamepad, and LongBug should have exactly one "HitBox", parented to its head.